The monitor-or-graph mode and the print mode are each named in several places, in ways that do not agree. In the data window the graph window's mode is set through a flag defined on the graph condition class. The print commands use names such as PrintOnly, PreviewOnly and PrintDialog, while the main window and the balance form use names of their own. All callers should refer to one shared definition of the graph window's mode and one of the print type, so that the print, preview and print-dialog commands and graph display keep working and stay consistent as the code changes.

Right now, when the data window opens a graph window it sets nFlagMoniOrGraph from clsGraphTYCond.eFlagMoniOrGraph.Graph. It does this in two places that look alike. The print button, the preview menu and the print menu call PrintTestData with clsProcess_Print.ePrintType.PrintOnly, PreviewOnly and PrintDialog. Elsewhere the main window passes PrintTD values and the balance form compares against modMain.eMoniOrGraph_ForGrapthTY.Moni. So the same ideas live under several names, and that is the whole problem.

I am settling on the graph form's own enum, frmGraphTY.eMoniOrGraph, with nMoni and nGraph, as the single source for the mode, since that form consumes it. For printing I am settling on clsProcess_Print.ePrintType with nPrintOnly, nPrintPreView and nPrintDialogAndPrint. The main window and the balance form move to these same names in this change, so keeping the older condition-class enum or the PrintTD names would leave the split in place. I map each menu to the value with the same meaning. PrintOnly becomes nPrintOnly. PreviewOnly becomes nPrintPreView. PrintDialog becomes nPrintDialogAndPrint, which fits the print menu showing a dialog and then printing.

What I still have to check: whether the type of nFlagMoniOrGraph on frmGraphTY matches the new enum or relies on an implicit conversion. I also need to confirm that PrintTestData's parameter is ePrintType. Any remaining uses of the old enum members elsewhere will break the build, so I should search for them and then remove the dead definitions. For testing, check that the print button prints straight away, that preview opens only a preview, that the print menu shows the dialog first, and that both graph paths open in graph mode, not monitor mode.